The DAL classes still use the old enum member names: `ModeloDatabase.Postgresql` and `TipoOperacaoLog.Insercao`. Those members have been renamed to `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`, so `EmpresaDadosCertificadoDal` and its sibling DALs no longer build. They need to compile again and behave exactly as before.

Today the `EmpresaDadosCertificadoDal` constructor compares `_Conexao.Configuracao.ModeloDatabase` with `ModeloDatabase.Postgresql`. Only when that matches does it create `EmpresaDadosCertificadoAdoPg`. When saving, the log entry sets `Operacao` to `TipoOperacaoLog.Insercao` if `carregado` is null and to `Alteracao` otherwise. Both enum members have been renamed elsewhere, so these references break. The same break shows up across many DALs, including Sped, Adquirente, ConfiguracaoDfe, DfeTransporte and several DfeItem tax classes.

My plan is to point each reference at the new member name and change nothing else. I considered adding aliases or obsolete members to the enums, but that would keep two names for one value. The rename is meant to replace the old names, so I won't. Edits must stay one-to-one: the Postgres branch still builds the Pg Ado, the insert/update decision stays unchanged, and `Alteracao` is untouched. It still needs a look whether the enum values are stored numerically anywhere, because older log rows would depend on that. A test should confirm that a PostgreSQL connection yields the Pg Ado and that a first save logs `Inclusao`.